The distance sorter in the placement report keeps its anchor as an unnamed tuple and has no way to say how far a group lies from the anchor group. Nearest-first ordering needs that distance. The drawing the report works on also needs to be handed along by reference.

Today `DistanceSorter` holds only an `Anchor` field, a key and an unnamed tuple of `Point3d`, `double`, a list of `ObjectId` and a list of strings. Anything that reads it has to go through `Item1`, `Item2` and so on, which hides what each part means. I want the sorter to answer one question: how far is a snapshot entry's centre from the anchor's centre. So I name the tuple elements `Cen`, `Rot`, `Ids` and `Issues`. Then I add `DistanceFromAnchor`, which takes an entry of the same shape and returns `entry.Value.Cen.DistanceTo(Anchor.Value.Cen)`. Tuple element names do not change the type, so existing code that assigns `Anchor` should still compile. Callers that used `Item1` still need a look, though, and I may switch them to `Cen`.

For the drawing, I add a small struct, `DatabaseToken`, that carries the `Database` so the report can pass it by ref. A useful test sets an anchor and checks that an entry at the same centre gives zero and that a known offset gives the expected distance. Rotation should have no effect on the result.